The mobile app's start screen calls LearnerDroidController.Get, but the build branch that serves it still refers to the VelreVio data layer and the VelreVio API controller base. The entities, user helpers and data context now live under BrasaRa.DataObjects, so this controller no longer compiles against the current data layer and the app's kickstarter data stops loading. The endpoint needs to build and run against the BrasaRa data layer. It must keep returning the same Model fields (user name and email, course to continue, counts, flags, registration code and terms agreement) so the Android client keeps working without changes.

Under the #else branch, the controller imports VelreVio.DataObjects.Entities and derives from VelreVio.Learner.API._ApiControllerBase. Most lookups of the signed-in user go through VelreVio.DataObjects.User, such as CurrentUserID, IsEmployeeUser, IsCourseDirector, CurrentUserGTS and CurrentUser.OrganizationalGroupID, and the same goes for Database.DataDirectory. Many calls are also written as DataObjects.Something, for example DataObjects.ActivityLog, DataObjects.Users and DataObjects.Entities.DataImportUserAnnouncedUpdate. Those short names only resolved because the controller sat inside a VelreVio namespace next to VelreVio.DataObjects. Get is declared public static and returns a Model built from a long run of queries.

The data layer this code has to run on is BrasaRa.DataObjects. It now offers User.IsEmployeeUser, IsCourseDirector, OrganizationalGroupID and CurrentUserGTS, plus Users.IsEmployeePayingUser and IsExternalUser, so the old call sites can mostly be kept. I will change the imports to BrasaRa.DataObjects and BrasaRa.DataObjects.Entities. I will also add the alias DataObjects = BrasaRa.DataObjects so that the existing DataObjects.X references resolve without rewriting each one. Every fully qualified VelreVio.DataObjects.User or Database reference becomes BrasaRa.DataObjects. I could lean on the using directive and drop the prefixes, but the controller stays in the VelreVio.Learner.API namespace. Writing the full BrasaRa names keeps the bindings clear and the edit mechanical. The base class becomes BrasaRa._ApiControllerBase.

Get also has to stop being static. A static method on a controller is probably not picked up as an action, and an instance method is what the base controller expects. Nothing in the body uses instance state, so that change is safe.

Some entity shapes differ in the new layer. DataImportUsers exposes the address as EMail, not EmailAddress. I will project it as EmailAddress = u1.EMail so the anonymous type and everything reading userInformationtemp.EmailAddress stay the same. The course Number appears to be non-string now, so calling Trim on it directly no longer compiles. I will call ToString before Trim, and in the non-padded arm of the conditional as well, so both arms yield strings. The rule stays the same: numbers below 10 get a leading "0" and an empty number gives "". If Number can be null, ToString gives an empty string and the IsNullOrEmpty check still short-circuits before Convert.ToInt32. I should confirm the column's actual type. The calendar code uses the bare Table of SitePap_sp_CalendarEventRetrieveAllByUserIDResult. With the new imports that name is probably ambiguous, so I will write System.Data.Linq.Table explicitly.

Other things still need a look: where dc comes from, whether TrainingCourses, TrainingLearningPlans, TrainingWallConversations, TrainingWallGroups and TrainingSubscriptions all resolve under the BrasaRa namespaces, and whether rp_User_checkUserBools and rp_Training_Catalog_select_allUnpaidAssignmentCount exist on the new context. The HttpContext application entries ("ObjectDataSource", "EventsKickstarterData") are left as they are, and I should check that they are still registered at startup. The #if half of the file is left alone.

A test should call Get for a signed-in employee and an external user. It should check that Email is filled from EMail and that a course numbered below 10 is shown with a leading zero in Continue_Course. It should also check that Continue_Course_Id is 0 and the image falls back to "default" when there is no course in progress. Is_Employee_User, Reg_Code and User_Term_Agreement_Updated should match the user's data.